In the uninstall tool, the RegistrationServices instance used to unregister the COM server assembly is held in a variable named `rr`, which says nothing about its purpose. It should get a descriptive name so the unregistration step reads clearly, with the behaviour left exactly as it is.

The uninstall routine starts a process, begins reading its output and error streams, and creates a System.Runtime.InteropServices.RegistrationServices object called `rr`. It then loads Alneza1CCOMServer.exe from Environment.CurrentDirectory and calls UnregisterAssembly on it, printing "Uninnstalled" when that returns true, before waiting on the process. The name `rr` is the only problem I'm addressing: a reader has to trace it back to its constructor to see that it is the registration service. I'll rename it `regSrv` and update its single use in the UnregisterAssembly call.

This is purely a rename, so nothing else changes. The load path still depends on the working directory, which the existing comment warns about, and the misspelled output message stays. Changing either would alter visible behaviour and belongs in a separate change. There is no new logic to test; a build that compiles and unregisters the same way as before is enough.